The code-generator assistant form is hard to read because its names do not match what it does. The text box and label for the DBMS server, labelled "Servidor SGBD:" and defaulted to the machine name, are named as if they held a database name. The form's load handler still carries the name of some other selector form. A small loop and a single-table branch are also more cluttered than they need to be. I want these names and spots made clear, with no change in how the assistant behaves, and the UI test that fills the server field kept working.

Today the assistant form has a `txtDBName` text box next to `lblDBName`. The label's text is "Servidor SGBD:". On load, the box is filled with `Environment.MachineName.ToUpper()`. In `btnListDB_Click`, `button2_Click` and the database-selection handler, its text is written to `Memory.Server`, never to `Memory.Database`, which comes from `cbDatabase`. So the control holds a server name, and anyone reading the handlers has to get past a name that claims otherwise. The load handler is called `DBMSSelector_Load` even though the class is `IXROLIAAssistant` and its `Name` is "IXROLIAAssistant". That name points at a form that does not exist here.

A comment would not fix this. btnListDB_Click already carries a comment explaining that the connection values go into Memory before `GetDatabases` is called. The name itself is wrong, and renaming is the honest fix. I'll rename the pair to `txtServer` and `lblServer`, and the handler to `IXROLIAAssistant_Load`. That means changing the field declarations, the constructions in `InitializeComponent`, the designer comment headers, the `Name` property strings, the `Controls.Add` calls, and the `this.Load +=` wiring, so the event still reaches the renamed method. Location, size, tab index and label text stay exactly as they are, so the form looks and tabs the same.

While I'm in the file, I'll tidy two small things. The table-copy loop uses `_x` as its index, and `i` reads more plainly. The single-table branch builds a one-element `Table` array in three statements; an array initializer with `cbTable.SelectedItem.ToString()` does the same job. I need to check that this does not move the failure point. Before, a null `SelectedItem` threw while filling `Table[0]`, before `Memory.DB_TABLES` was assigned. Now it throws while building the initializer, which is also before the assignment. Either way, the surrounding try in `button2_Click` catches it, as the existing comment says, and `DB_TABLES` is left untouched.

Other places depend on these names. The UI test locates the text box by its field name through `Entorno.Campo<TextBox>(Asistente, "txtDBName")`, which is probably a reflection lookup. A stale string there would fail at run time, not at compile time, so it has to become "txtServer". The form also uses a `ComponentResourceManager` for its type. I still need to look at the resx to see whether any entries are keyed by the old control names; if they are, they must be renamed with the controls. A project-wide search for `txtDBName`, `lblDBName` and `DBMSSelector_Load` should catch anything else.

The same naming cleanup runs through neighbouring code. In the main form, the `ninoassis` variable and its `ninoassis_FormClosed` handler become `ixroliaAssistant`. The Memory fields `NINOTAB` and `BERTATAB` become `IXROLIATAB` and `BRALAROTAB`, so they match the Ixrolia and Bralaro editors they back. In the interpreter, terse locals such as `Cste`, `TC`, `FC`, `Ncjcta` and `sTb` get descriptive names, and an unused exception variable in a catch is dropped. None of those touch this form's logic. They just need to land together so everything still compiles.

For tests, the existing UI test is the main guard. It should find the server box by its new name, type "127.0.0.1", and drive the assistant as before. It is also worth pinning down that, after the form loads, the server box holds the upper-cased machine name, which proves the renamed load handler is still wired. Another useful check is that listing databases copies that box's text into `Memory.Server`. Finally, a single-table run should leave `DB_TABLES` as a one-element array equal to `DB_TABLE_SINGLE`, and an all-tables run should copy every listed table in order.